A floor that is saved mid-battle resumes fine while the same process is still running. After the app is killed and started again, the resumed floor breaks. Values of the AntiCheatTools protected types come back from the save wrong, because each run of the game draws its own keys for them. The saved battle state should load correctly in a fresh process, and the floor should play on from the save to its end. Otherwise the resume offer is useless after a real restart.

ObjectSerializer uses a FieldResolver with TypeNameHandling.Auto and PreserveReferencesHandling.Objects, so it writes the raw fields of whatever it meets. For a protected value such as intProtected, those fields hold state tied to the keys of the current run. The same process reads them back consistently, so the existing resume test passes. A new process has different keys, so the same fields no longer give the original value.

I will register a JsonConverter in the settings' Converters. For any type in the namespace of AntiCheatTools.ProtectedTypes.intProtected, it writes the plain value and rebuilds the protected one on read. I want to avoid one converter per type. These types probably all carry implicit casts to and from their plain counterpart, so I look them up by reflection: a public static op_Implicit whose parameter (or return type) is the protected type and whose other side lies outside that namespace. That last check keeps a cast between two protected types from being chosen. CanConvert also requires the cast toward the plain type to exist, so types without one keep the field-based path. Writing serializes with the cast's ReturnType. Reading deserializes to the reverse cast's parameter type and invokes it. I still need to confirm that every protected type in use has both casts, because ReadJson would fail on a null method.

The test has to run the host in a separate process, which is what "after the app was killed" really means. It taps the restore dialog's confirm button, drags through the waves, and passes only if "api/floor/complete" is printed.